Nickname normalisation gets some look-alike characters wrong. An uppercase character with its own look-alike mapping, such as Σ meaning e, is overridden by the mapping of its lowercase form. Cyrillic з comes out as 3 where it should read as e, like the digit 3. Disguised nicknames should fold to the same plain form as the names they imitate.

Right now the normalising loop lowercases each character with char.ToLowerInvariant and checks LookAlikes for that lowercase form first. It only tries the original character if that fails. So when an uppercase letter has its own entry, like Σ→e, and its lowercase form σ has a different entry or any entry at all, the lowercase one wins and the uppercase mapping never applies. The fix is to try ch first and fall back to lower. Characters with no uppercase entry still get the lowercase lookup, as before. The append step stays the same: a mapped character appends the mapping, otherwise the lowercase character, unless ch is in Symbols and not plain, in which case nothing is appended.

Separately, з maps to '3', but 3 itself stands for e under the leet rules. Since lookups are not chained, з never reaches e. Mapping it straight to 'e' fixes that. Tests should check that Σ gives e, that its lowercase form still gives whatever it mapped to before, and that з and 3 normalise to the same thing.